Updating a user through the accounts API has no test that checks what ends up in the database. Editing a user should store the new hashed password, add newly selected roles and drop roles that are no longer selected. We need that behaviour pinned down so role syncing cannot silently regress.

The test class already records SQL through SqlLog.Start, looks up statements with Batch and compares password values against Hash, and the create-user test does the same. The update endpoint, a POST to api/accounts/users/{id}, has no such test. I want one that posts user 3 with UserRoles 2 and 5 and a new password. It then checks that the UPDATE USERLIST batch carries Hash("pw2"), that role 5 is inserted into USERROLES, and that role 1 is deleted for user 3. That assumes the fixture gives user 3 roles 1 and 2, which I need to confirm in the seed data.

Under Mono the call may come back with an error answer, as CreateUser does. So I ignore the response and assert only on the logged SQL, which is what matters. Role 2 is in both the old and new sets, so it should be neither inserted nor deleted. Only the test file changes.